Parts with no spec are handled separately wherever the part list is read. The part list form and the Excel lookup each turn a null PartSpec into an empty string on their own. The cached part data should already give an empty spec, so every caller gets a plain string and a new caller cannot forget the null case.

Right now RefreshData fills PartCache straight from the Parts table. PartSpec can come back as DBNull. Because of that, the list form's filter loop guards the spec with If(IsDBNull(...), "", CStr(...)), and the Excel lookup that builds "name & separator & spec" carries the same guard. The null comes from the database, so I want to handle it once, at the query. Selecting IFNULL(PartSpec, '') AS PartSpec keeps the column name, and after that every row holds a string. I'll note the behaviour in the RefreshData summary. Then both callers can use a plain CStr(row("PartSpec")).

When no library is open, RefreshData builds an empty table with the three columns and no rows, so there is nothing to convert. Other readers of PartSpec probably exist and still need a look. They may keep the guard or drop it, since either is harmless now. A test should load a library with a null spec and check two things. The spec should come back as "" with no cast error. The lookup should then write only the part name, with no trailing separator.